The stock card screen misbehaves when the application runs on Mono. Opening it, resizing it, or double-clicking a stock row to pick it can fail or lose its layout. The barcode column loses its alignment, header, width and order. In the stock movement grid, the customer-name column loses its width. Picking a row may not fill in the selected stock's barcode. On .NET everything works. The screen should behave the same on Mono: the barcode and customer-name columns formatted as intended, and the picked row's barcode carried over correctly.

The stock form reaches its grid columns by name throughout. It uses dgvStoklar.Columns["barkod"] to set the alignment, header text, display index and widths, and reads Cells["barkod"] when a row is double-clicked to fill VeriServisleri.stok_barkod. The movement grid, dgvStokIslem, sets the customer-name width through Columns["unvan"]. Meanwhile the visible-column list, gorunurSutunlar, already spells the barcode column "BARKOD". That spelling matches the stok table, where the column is created as BARKOD. So the grid's generated column is named "BARKOD", and the lowercase lookups only ever worked because of the runtime's indexer.

The cause is a difference in how the runtimes match names. On .NET, looking up a DataGridView column by name is lenient about case. On Mono it is strict. The shared grid control has the same issue with FATURA's "ID" not being found as "id". So on Mono, Columns["barkod"] finds nothing, the property access on it throws, and the rest of the setup block is skipped. In the double-click handler, the exception lands in the surrounding try, so the picked stock's fields are never fully filled in. "unvan" probably fails the same way, if the movement query returns the column as UNVAN. I still need to confirm that in the query that feeds dgvStokIslem.

I could make every lookup case-insensitive with a helper or extension that searches the columns ignoring case. I could also alias the SQL columns to lowercase. Both are wider changes: the helper would touch every call site in the project, and aliasing would change names other code may already depend on, including gorunurSutunlar. The smallest fix is to spell the lookups exactly as the data source names the columns, "BARKOD" and "UNVAN". This works identically on both runtimes and keeps the names in line with the visible-column list. The other names in this file, such as "kod", "ad", "grup", "stokRafi", "Bakiye" and "kullaniciAdi", presumably already match their sources. It is still worth scanning the rest of the form for lookups whose case differs from the query.

This alone is not enough on Mono. Mono regenerates auto-generated columns on every rebinding, whereas .NET keeps columns whose names match. After dgvStokGuncelle rebinds, the header text, widths, styles and display order set here would be lost. The shared grid wrapper therefore has to carry those settings over to the rebuilt columns by name. Its id-list builder also has to read values from the column idSutunu names, not a hard-coded "id". Its search-panel sizing has to tolerate there being no displayed column. Those changes live in the grid control. This form only needs its names right.

There are a few edge cases to check. The branch that shows subeAdi sets the BARKOD width to 65. The general resize path sets it to 95, so both must use the new spelling or one layout silently fails. dgvStokIslem's width block appears twice, once at setup and once on resize, and both need "UNVAN". If some other screen fills VeriServisleri.stok_barkod from a grid with a lowercase column, that needs a separate look.

Tests should open the stock screen the way the main window's F2 does and check a few things: BARKOD has header "BARKOD", display index 1 and right-bottom alignment; the movement grid's UNVAN column has width 140; and simulating a cell double-click on a freshly inserted stock row sets VeriServisleri.stok_barkod to that row's barcode. Running the same tests after a refresh that rebinds the grid would also pin down that the formatting survives rebinding under Mono.